Every test class over the RulesCompany fixture repeats the same boilerplate: a company field, a data context opened on its connection string, and a Dispose that closes it. Several classes also copy out document creation and closing. Tests should share this setup so each class states only what it checks.

Right now TransactionsInventoryStockTests implements IClassFixture<RulesCompany> and IDisposable itself. It keeps the fixture, opens its own DorneTiaDataContext from company.ConnectionString in the constructor, and disposes it afterwards. BusinessRuleTests, TransactionsPOSSaleTests and TransactionsPOSCloseTheDayTests carry the same lines word for word. I am putting that into an abstract RulesCompanyTests base class with protected company and Database fields. That keeps one data context per test instance, which is what xUnit gives each test today, so isolation does not change. Sharing a single context on the fixture would be simpler, but test state would then leak from one test to the next.

The inventory test's constructor just passes company to the base. Its bodies keep using company and Database under the same names, so nothing else in the file has to move. In the other files, document creation and closing move to RulesCompany helpers. The existing tests should still pass unchanged, and that is the check.